The router event sink contract is moving off the monitor base class and onto the concrete client status tracker. Registration must still compile, and IRouterEventSink must still resolve to the same ClientMonitorBase singleton, so DeviceInfoProbe's router events keep reaching the status tracker.

Today IRouterEventSink is registered through a factory that returns sp.GetService<ClientMonitorBase>() unchanged. That only compiles while ClientMonitorBase itself converts implicitly to IRouterEventSink. The other changes probably drop that interface from the base type and put it on ClientStatusTracker, so the implicit conversion goes away. I still want one shared instance behind both service types, so DeviceInfoProbe, which is built by hand with sp.GetService<IRouterEventSink>(), keeps talking to the tracker.

An explicit cast to IRouterEventSink keeps that sharing with the smallest change. I could instead register ClientStatusTracker as its own singleton and forward both services to it, but that reshapes the registrations for no gain. The cast moves the type check to resolve time. If ClientMonitorBase is ever mapped to a type without the interface, resolving the sink throws InvalidCastException instead of failing the build. A null result still casts to null. A test should resolve both ClientMonitorBase and IRouterEventSink and assert they are the same instance. It should also check that the DeviceInfoProbe resolved as IClientRegistry gets that instance.